When an order is opened for a patient's pending temporary charges, each pending-settlement invoice created for it (status 2, one per split-ticket number) has no invoice number. Downstream lookups, printing and reconciliation need one. Each of these invoices should get its own outpatient invoice number, drawn from the same numbering sequence that outpatient invoices use elsewhere, and assigned when the invoice is created.

In the order-opening method, the temporary charges are grouped by split-ticket number. For each group an invoice object is built with InvoiceStatus 2, InvoiceType 1, amounts summed from the group, operator and hospital fields from hisDataObj, and placeholder values such as InvoiceGroupId, RelationId and the Tally serials set to -1. InvoiceCode is never assigned, so these pending invoices carry no number. The class already fetches DAL instances inside the transaction `tran`, and ICreateSerial hands out numbered serials by name. So I will set InvoiceCode in the invoice initializer to GetDALInstance<ICreateSerial>(tran).GetNewSerial("OUT_INVOICE_CODE").ToString(), and update the summary comment to mention it.

Taking the serial inside `tran` keeps number allocation tied to the same transaction that writes the invoice. Whether a rollback also returns the number depends on how the serial is implemented, so I need to check that. Each group calls the serial once, which gives every invoice its own code. Building a code from the order number instead would break the distinct numbering downstream code probably expects. A test should open an order whose charges span two split-ticket numbers and check three things: both invoices have non-empty InvoiceCode values, the values differ, and they come from the OUT_INVOICE_CODE sequence.